Constructing the error-logging service client with no arguments works only when the application's config file holds a matching WCF client endpoint section. Without it, creating the client fails and errors never reach the logging service. The startup-apps logging client has the same problem. The service address should instead come from an ordinary app setting: `LogErrorServiceUrl` for error logging and `LogStartupAppsServicesUrl` for the startup-apps service. Deployments can then point at the right server by changing one value, with no full binding configuration to maintain.

Today `logErrorSoapClient()` has an empty body and relies on the base `ClientBase` constructor. That constructor looks for a client endpoint in the config file under the contract's configuration name, `logError.logErrorSoap`. If that section is missing, the no-argument constructor cannot create a usable client. The fix is to chain to the base constructor with an explicit `BasicHttpBinding` and an `EndpointAddress`. The address is built from `PCSpeedUp.Misc.ConfigurationManager.AppSettings["LogErrorServiceUrl"]`. `logStartupAppsServicesSoapClient()` gets the same treatment, reading `LogStartupAppsServicesUrl`.

I am changing only the no-argument path. Rewriting the whole client or adding a new factory would force every caller to change, and callers that pass an endpoint configuration name should keep resolving through config. The `logErrorSoap` contract declaration also comes out of this file. `logErrorSoapChannel` still inherits from `PCSpeedUpFree.LogError.logErrorSoap`, so the interface must still be declared exactly once in that namespace with its three Begin/End operation pairs. Where it ends up still needs a check.

There are edge cases. If the setting is absent, the indexer probably returns null and the `EndpointAddress` constructor will throw, so deployments must define both keys. A default `BasicHttpBinding` probably expects an http address, so an https URL likely needs a different binding setup. Its default size limits also apply now, not anything from a config section. A test should create each client with the setting present and assert two things: `Endpoint.Address.Uri` matches the configured value, and the binding is a `BasicHttpBinding`. A second test should confirm that a missing key fails clearly rather than silently.